The connection-check test only calls AdkConnectionCheck directly and reads its help URL. It does not confirm what the user actually sees when Hjälp > Felsökning runs with a wrong company password. We need a test that covers that path: the user is shown a single message, and the linked guide (ending #676) is handed to the desktop to open.

Right now, with the wrong password ("fel"), the test runs AdkConnectionCheck, asserts that PassedValidation is false, and checks that HelpResourceUrl ends in "#676". That shows the check returns the right data. It says nothing about whether MainForm.RunDiagnostics shows the message or opens the guide. I want the test to go through the main window the way the user does. Calling the check's result again would just repeat what the test already covers.

I'll construct a MainForm and call RunDiagnostics. The test helpers now provide a recording xdg-open from TestFolders and the Dialogs helper from ExcelPadWindowTests, which is now internal. With those, I can assert that exactly one path reached xdg-open and that it ends in "#676", and that exactly one message box appeared. The opener runs in a separate process, so I wait on Opened(1), which polls for the recorded path. I also need a RegisterVALauncher using. The password and CommonFiles checks that follow stay as they are.